When a collaborator posts a comment on a shared document and it contains markup such as "<b>", the notification email carries that markup raw. The mail client then renders it as formatting instead of showing what the person typed. Comments should arrive in the email as literal text, both in the alert text built from templates and in the external-user message.

PostShareComment for document collaborations substitutes documentCollaborationComment.Comment directly into the alert text through GenerateNotificationDescriptionShareComent. It also concatenates the comment into the hand-built alertTextExternalUser HTML. Both are HTML bodies, so any tags in a comment become live markup. The fix is to wrap the comment in HttpUtility.HtmlEncode at those two points. Encoding at storage time would be wrong, because the saved comment should stay exactly as typed. The contract comment path has the same flaw and gets the same encoding. Its existing test now checks "&lt;b&gt;" in the mail. It needs a WebRequestScope because under Mono HttpUtility's encoding depends on request configuration.

For documents I'm adding a test with an alert whose text template is "<p>{User} wrote {Comment}</p>". Bob posts a comment containing "<b>clause 7</b>", then Ann replies with the same comment. The test asserts that Ann's mail contains "Bob wrote" followed by the entity-encoded comment. It also asserts that Bob's mail contains "Ann has added a comment to the document version" and the encoded text. Passing the Post request into Mvc probably supplies the request context that encoding needs.